The headless game host tests cover onboarding but not two everyday parts of the HUD. The views toolbar should show how many logistic actions are in use once exploration points are selected (for example "3/5" after three). Its cluster and deposit toggles should switch the active view mode, with only one mode on at a time. The resource and time bar should show each resource's current amount, and hovering a resource should show "In Stock: N" in its tooltip. The onboarding test should also pass no matter which tests ran before it.

In the headless host the UI controller initializes the notification toolbar with the need filter view, but nothing initializes the views toolbar. Its logistic-actions label and view toggles are probably never wired up. The resource manager view model is an empty generic view model, so the resource bar has no list to bind its element prefabs to. No per-resource view model exists to show an amount or fill in the tooltip. I need to initialize the views view alongside the notification toolbar with the same NeedFilterView, and expose a Resources list from the manager view model. I also need a view model for one resource that binds Amount, refreshes when the resource's ValueChanged fires, and sets up the tooltip content with its resource. When the host builds a component from a string token it currently resolves the type with GameTypes.Find. That probably fails for some of the script names the new UI setup refers to, so it should go through ScriptType instead.

For the resources list I filter out null entries and resources without an Asset, then order by SortIndex, so element positions stay stable. That matters because the test addresses an element by index. With no model the list is empty rather than null. The per-resource view model has to unsubscribe from the old model when it gets a new one, and again on destroy, so that pooled or destroyed elements don't keep reacting to stock changes. Amount returns an empty string when there is no model.

The onboarding test depends on user prefs. If another test, or a leftover pref, marks onboarding as skipped, the window never shows and the text assertion fails. So the test sets OnboardingSkippedKey to false before booting the host. This makes the test independent of run order, which is better than relying on whatever state the prefs are in.

The new tests should pin down the observable behaviour. After three exploration points are created through the generic factory and selected, and one frame runs, the logistic-actions label reads "3/5" and the explore view is shown. Clicking the clusters toggle makes the Clusters view mode active. Clicking the deposit toggle then makes DepositGroup active, turns Clusters off, and leaves the clusters Toggle not on. For resources, setting Scrap to 12 makes its element read "12", and hovering it shows "In Stock: 12" in the tooltip's InStock text. The test reaches Scrap through the second element, so it relies on Scrap sorting into that position. That is probably true for the current assets, but I should check.